Shared perks are deduplicated by perk class, but the rule is applied to the wrong class. Shared perks of the neutral class are kept on every item, while standard shared perks are collapsed to one row per id. That is backwards. Standard perks, along with local and negative ones, should stack per item. Every other shared perk should count once, and its highest amount should be the one used. Today gear scores come out wrong wherever these classes appear.

In Calculate, the row list is built in two halves. The first half keeps every row whose rule is Local or whose definition class is PerkClass.Neutral or PerkClass.Negative. The second half takes the remaining shared rows, groups them by Perk.Id with ordinal comparison, and keeps one row per group. That row has the highest Amount, and ties go to the lowest Item.Identity. After that, the family pairs drop the weaker perk when the stronger one is present. The bug is that the keep-all set names Neutral where it should name Standard, so standard shared perks get collapsed and neutral ones stack.

The fix is to swap Neutral for Standard in both predicates and in the comment. The two filters must stay exact complements. Otherwise a row could be counted twice or lost. I'll keep them mirrored rather than pull out a helper, since that is the smallest change. I'm leaving the ordering, the tie-break and the family removal alone. PerkClass.Standard probably exists already or is being added elsewhere. I also need to check other files for code that uses Neutral with the same intent, such as perk definitions or other scoring paths.

Tests should pin down a few cases. A standard shared perk on two items should give two rows. A neutral shared perk on two items should give one row at the highest amount, with ties broken by the ordinally lowest identity. Local and negative rows should stay untouched. Finally, a perk in a family pair should still be removed when its stronger partner is present.